The Gas and Liquid update controls halt and create their `System.Threading.Timer` by passing a bare `-1` for the due time and period. In the Gas control a comment is needed just to explain that `-1` means "never". The code should state the intent directly, so that readers don't have to know the magic number. Timer behaviour must stay exactly the same.

In the Gas control, `_UpdatingTimer` is halted with `Change(-1, -1)` in three places. The first is the branch where updating is switched off, with a comment explaining that -1 is `Timeout.Infinite`. The second is the other else branch further down. The third is `Dispose`, just before the timer is disposed and nulled. When the timer is created, a due time of `-1` is used if `IsUpdateData` is false, with a 330 period. The Liquid control has the same pattern, with a 300 period and an `interval` due time. Its summary comment also names `Change(-1, -1)`.

`Timeout.Infinite` is the named constant for -1, so swapping it in changes nothing at runtime. The halted timer still stays alive and can be restarted later, and it is only disposed in `Dispose`. I'll replace every bare -1 in both files, including the conditional due time when the timer is built. I'll leave the 330, 300 and 1000 values alone, since they are real intervals and not sentinels. The Gas comment can be shortened to name the constant, and the Liquid doc comment needs updating so it doesn't still quote `-1`. Both files probably need `System.Threading` in scope for `Timeout`. I should check that it resolves, because `Timer` is currently written fully qualified. No new test is needed beyond checking that toggling updates off still stops ticks.